The file-reading code is cluttered with casts that do nothing. Every time a line of a read file is compared with the "<data>" marker or split on commas, it is first cast to string even though the list already yields strings. A few other spots do the same: a null check in a comparer casts to object, and a copy helper and a collection selector cast inside conditional expressions. The noise makes the parsing harder to read and draws redundant-cast warnings. Please remove these casts without changing what any reader parses or what the comparer and helpers return.

Each section reader in this file follows the same pattern. It walks `lst` by index, sets `isData` when a line equals "<data>", and after that splits each line on commas into `arr` and picks fields out by position. The header handling near the top splits `lst[1]` and `lst[2]` the same way to get `m_Version` and `m_JobTitle`. Everywhere, the element is wrapped in `(string)` before the comparison or the `Split` call. That cast is only useful if the list is untyped. Since `Split` is called on the cast result rather than directly on the element, the code alone does not show that the list already hands back strings, so whether the cast does any work depends on how `lst` is declared.

The key point is the comparison with "<data>". If `lst[i]` had static type object, dropping the cast would turn a value comparison into a reference comparison, and the marker would probably never match. No reader would then enter its data section. So before touching anything, I need to check the declaration of `lst` in each method, or whatever helper fills it, and confirm that its indexer is typed as string. If it is, `==` stays string equality with or without the cast, and the change is purely cosmetic. If any method still holds an untyped list, I leave that method alone.

I prefer removing the casts over switching to a different comparison or a different split helper. The existing behaviour has quirks that the comments record, and I don't want to touch them in a cleanup. Some rows are indexed up to `arr[9]` or `arr[3]` with no length check. Only the first qualifying concrete row sets Fc. Rows with 12 or fewer fields are skipped in the span reader. Fixing those is a separate decision, so the only edit is dropping the cast at each occurrence.

The same cleanup reaches a few other files. In the comparer, `(object)p1 == null` becomes `p1 == null`. That is equivalent only if the compared type does not overload `==`. If it does, the plain form calls the overload, which could recurse or treat nulls differently. I have to check for an operator overload on that type first. The comment there says a null on either side returns 0, and that has to stay true. In `Copy`, the last branch of the conditional casts the `StringObject` clone to object. In `Collection`, `m_BaseLines` is cast to `IList`. Both are fine to drop only if the branches of each conditional still agree on a type. That should hold if `Clone` returns object and the collections share a type or the target type resolves it. The compiler will tell me if not.

I'll also search the whole project for the same `(string)lst[...]` pattern in other readers, so the style doesn't end up half converted.

The build is the first check: it should compile with no new warnings and with the redundant-cast hints gone. A behavioural test should read a representative input file that contains the header lines and each section. It should assert that `m_Version`, `m_JobTitle`, the floor data, spans, Fc, `m_Roughness` and the other parsed values are the same as before. In particular, the "<data>" marker must still switch readers into data mode. For the comparer, a test should sort or compare lists that contain nulls and confirm the result for a null pair is still 0. Copy tests should confirm that cloning each object kind still adds the clone to the right collection.